In ECGSmartTrainer, ECG data that arrives from the device before the analysis worker is started is silently dropped. Data that arrives while or after the worker is stopped can throw, because it is added to an already-completed queue. Wanted: anything received before Start is kept and processed once the worker starts, anything received after Stop is ignored quietly, and calling Stop when Start was never called works cleanly.

Right now the queue field is null until Start creates it, so Device_onDataParsed and Skip go through queue?.Add, and any call made before Start is discarded. Stop returns early when worker is null. Otherwise it calls CompleteAdding and joins the worker. A device callback can race with that: after CompleteAdding, a call to Add on the BlockingCollection throws InvalidOperationException on whatever thread delivered the data. Start also replaces the queue, so a restart would orphan anything that was already in it.

I'll make the queue a readonly field created at construction, so early data sits there until the worker starts consuming. I won't swallow exceptions from Add. Instead, a single Enqueue helper takes a lock, checks IsAddingCompleted and adds only if adding is still open, and Stop calls CompleteAdding under the same lock, so the check and the add can't interleave with completion. Stop then joins the worker only if one exists. One consequence is that the queue can't be reused after Stop, so Start after Stop would run a worker that exits at once. I should check whether callers ever restart. Tests should cover three cases: data enqueued before Start gets analysed, Add after Stop doesn't throw and has no effect, and Stop without Start doesn't throw.